Several static helpers in the mobile controllers return wrong results. An eleven-five single bet such as "010203,040506" is stored as "01,02,0304,05,06", so the two bets run together. Rule names come from whichever lottery pan was requested first, so other pans show the wrong names. The PHP-style timestamp helper ignores its date argument and always returns the current time, so recent bets cannot show when each order was placed. The shared lookup tables are filled lazily without a lock, so concurrent first requests can fail. Bet records, rule names and order times should all be correct under load.

The helpers in this controller keep static Hashtables (ht, ht_11x5, ht_name) and fill each one on first use. The check is "Count <= 0" for the code tables. For ht_name the same check sits in GetHomeRuleName. Two requests can both see an empty table and both start calling Add. Hashtable throws on a duplicate key, and it is not safe for two writers at once, so the first burst of traffic after a restart can fail. The simplest fix is to wrap each check-and-fill in a lock on the table itself. Locking the table keeps this local and needs no extra lock object. A static constructor or eager fill would also work. But ht_name depends on a runtime argument, so a lock keeps all three consistent.

GetHomeRuleName has a second problem. It loads names for one lotteryPan, but keys them only as lottery_type plus "_" plus bet_id. Once the table is non-empty it never reloads, so every later pan reads the first pan's names. I will make the pan part of every key and track which pans are loaded. After a pan's rows are read, the pan string itself goes in as a marker key, and the check becomes ContainsKey(lotteryPan). Real keys always carry two more underscore-separated parts, so the marker is not expected to clash with them. The lookup key then becomes lotteryPan + "_" + lotteryId + "_" + ruleId, for example "A_3_17". A duplicate (lottery_type, bet_id) row within one pan still throws on Add, as it does now.

bet_record_format3 splits the content on commas. Each group is cut into two-character pieces, and each piece is joined with commas, which is right. But the groups are appended to the outer builder with nothing between them, so "0102,03" becomes "01,0203". I want each group to end with ";" and the trailing one removed, giving "01,02;03". Each pair then stays its own number, and bets stay apart. This output feeds the stored bet_record, so the format now matches the "a,b,c;d,e,f" shape used to separate bets elsewhere. Anything that parses these records probably expects that shape, but it is worth a look.

GetPhpTime takes a DateTime dt but subtracts the epoch from DateTime.Now. Every caller gets the current moment no matter what it passes. Using dt fixes it. The epoch stays at "1970-1-1 8:00:00", which is UTC midnight only when the server runs at UTC+8, so that assumption stays. Callers that relied on the old behaviour by passing DateTime.Now still work. Callers that pass an order's date_time will now get that time.

I also need to update the doc comments. They currently describe the race, the missing separator, the first-pan cache and the ignored argument as how things behave. They should describe the new behaviour instead.

Tests should pin down the visible effects. An eleven-five "后三直选单式" bet on lottery 7 with selNums "010203,040506" should store a bet_record ending in "|2|4|01,02,03;04,05,06". A bet whose date_time is moved to a known day should show that time in the recent-bets view, not now. A rule-name test across two pans would guard the cache. The races are hard to test directly, so I rely on the locks being correct by inspection.